QcJobConversionUiService no longer builds against the updated shared domain and repository APIs. Several enum members it uses have been renamed to PascalCase: the folder-creation group-inheritance option and the custom-property entity types for QC jobs and color-quality jobs, targets and samples. Job repository folder lookups no longer accept the old parameter names, and the property-type matching call now wants its property types as a single collection. The service needs to compile again and behave as before, so that QC job conversion still creates child folders, navigates jobs and maps custom properties into the job, target and sample categories.

Today this service creates child folders during QC job conversion with an option that inherits the parent's folder groups. It loads QC jobs for a folder through jobRepository.GetByFolderAsync with the named arguments forUiNavigation, loadVerificationRuns and loadReplicates. GetClassification sorts a CustomPropertyEntityTypeEnum value into the Job, Target or Sample category. Two methods pass three CustomPropertiesType values, one set for QC and one for color quality, to colorQualityService.GetMatchingPropertyTypes. All of these except the GetMatchingPropertyTypes calls now refer to members or parameter names that the shared APIs have renamed. The neighbouring code shows the same kind of churn, for example the move to TakeGroupsFromParent and to parameter names such as folder, newName and entityFactory in the folder repository.

The fixes are mostly mechanical. INHERIT_FOLDER_GROUPS becomes TakeGroupsFromParent, which is the member the other command now uses for "copy groups from the parent". QC_JOB becomes QcJob. COLOR_QUALITY_JOB, COLOR_QUALITY_TARGET and COLOR_QUALITY_SAMPLE become ColorQualityJob, ColorQualityTarget and ColorQualitySample. SAMPLE_QCJOB appears to keep its name, so I leave it as it is. For GetMatchingPropertyTypes I wrap the three types in a collection expression instead of passing them as separate arguments. The signature probably takes a collection now rather than params, and the order of the types stays the same.

For GetByFolderAsync I pass the three flags positionally, as true, true, true, followed by ct. I could rename the named arguments to match the new signature, but ClassicBrandConversionUiService already uses positional arguments for its repository call, and that keeps this code independent of further renames. The cost is that positional booleans are only correct if the new signature keeps the same order: UI navigation, verification runs, replicates, then the token. All three are true, so a reordering among the flags would not change the values passed. Still, I want to confirm that no new optional parameter sits between them and the cancellation token.

The part that needs real care is GetClassification. The old QC_JOB_2 member, which sent a value to the Target category, has no obvious one-to-one successor in the renamed enum. If I swap in QcJob there, the second condition repeats the first one's QcJob check. Because the Job branch runs first, Target would then be reachable only through ColorQualityTarget. Before I settle on that, I need to look at which new member the old second QC job type maps to. The fallthrough after the three branches stays unchanged.

Tests should pin down GetClassification for each enum value it handles: QcJob and ColorQualityJob give Job, ColorQualityTarget gives Target, SAMPLE_QCJOB and ColorQualitySample give Sample, and whichever value replaces the old second QC job type gives Target. Another test should check that both property-mapping methods still pass the same three types, in the same order, to GetMatchingPropertyTypes. A conversion test should confirm that created child folders inherit the parent's groups, and that the job lookup asks for navigation data, verification runs and replicates.